The IP blocking check breaks when a shield rule holds a malformed address, such as an incomplete one like "127.0.0", or when the visitor's address cannot be turned into a number, for example IPv6. Visiting the site then fails instead of loading. An address that cannot be converted should simply count as outside every range, and the page should load normally.

Right now the check reads each milaRia_IPShield row and runs Convert.ToInt64 on the result of IPConversion for the start IP, the visitor's UserHostAddress and the end IP. If any of these strings is not a valid number, Convert.ToInt64 throws. An admin can save a rule like "127.0.0", and a visitor can arrive over IPv6. In either case the exception escapes mid-loop, so conn.Close() never runs and the connection leaks. I switch to long.TryParse for all three values, chained with && so that any failure just makes that row not match, and then compare the parsed values. I wrap the read loop in try/finally so the connection always closes. I keep the status check first so disabled rows skip parsing entirely.

I'd rather handle this at comparison time than change IPConversion, which probably has other callers and whose output for bad input I should still check. Validation on the admin form could come later, but existing bad rows still need to be tolerated. The test should add a rule with start "127.0.0", end "127.0.0.255" and enabled, then confirm that the visitor page loads without the blocked message.